The start test for the MainLauncher activity does not exercise the start the README describes. Before it launches the Kotlin shell, the test signs in itself through the auth service and picks the first client. So it only shows that the shell displays cases when a session already exists. The real launcher path, where the Kotlin shell signs in on its own with the host's credentials and no stored token, goes unchecked. The test should cover that path: launch the main activity from a clean state and expect the cases container to appear.

Right now the start test first checks that the legacy shell, with no session, shows a visible LoginFragment. It then calls auth.LoginAsync with Anna's credentials, resolves ClientsDataSource, selects the first client, and only after that calls Launcher.LaunchMain. It asserts that the result is a MainJalvenexActivity and that MainActivitySide.Current eventually shows a CasesFragment. The session and the workgroup are set up by the test rather than by the Kotlin shell, so the shell's own sign-in is never exercised. The test name and the comment both say "once signed in", which matches what the code does but not the start we care about.

I want the launcher activity to run the way the README's start runs it, with the shell signing in by itself. I'll call Launcher.FinishAll first so the legacy login activity doesn't remain as the top activity. Then I'll set SignInSide.Credentials to Anna's email and password, launch the activity, and clear the credentials in a finally block. Clearing them matters because the test runs in the shared container collection. If the credentials were left set, they would leak into later tests that expect a logged-out start. The manual login and client selection both go away, and with them the Shared.Client using. I'm leaving auth in place for the earlier logout/login-visible part, though it probably needs a second look.

The test should pin down three things: the activity type returned by LaunchMain, that cases are shown without any stored token, and that the credential override is reset even when the assertion throws. I'll rename the test and rewrite the header comment to say the Kotlin shell signs in and shows the cases container. The jobs test for shells relies on the same self-sign-in path, so the behaviour of SignInSide needs to support both tests.